Hero talents count as active as soon as the hero is unlocked, even when no soul stones have been invested in them. A talent should only take effect once it has been leveled to at least 1 with soul stones. Upgrading a talent must still be possible from level 0 on an unlocked hero.

Right now `Unlocked` returns true for any non-null talent whose `Hero.IsUnlocked` holds. That means a level-0 talent is treated as active. The rule should be that a talent is effective only after soul stones have been injected, so I'll define `Unlocked` as not a null talent and `Level > 0`. The catch is that `GetUpgradeState` currently bails out through `!Unlocked`. With the new meaning, every level-0 talent would report `MaxLevel` and could never be upgraded. So there I'll spell out the real upgrade preconditions: not a null talent, and `Hero.IsUnlocked`. The level, cost and soul-stone-capacity checks stay as they are.

Other callers of `Unlocked` need a look. The free-chance check elsewhere gates on `GetFunc().Unlocked`. Under the new meaning it would block free use at level 0, so that gate comes out and `HasFreeChance`, with the free-limit check, decides. Tests should cover these cases: a level-0 talent on an unlocked hero reports not `Unlocked` but is upgradeable; a level-1 talent is `Unlocked`; and a locked hero's talent reports `MaxLevel`.